The example program walks through several GARLADOR libraries, but it has no walkthrough for the Surescripts XML module, jumping from the PMP report straight to the Brivotor purchase order. I want a short section that builds a renewal request for one of the sample prescriptions, prints the XML, and reads it back the way the prescriber's system would. That gives users a working starting point for e-prescribing messages in both directions.

The example's Main numbers each section after a library. Before the Brivotor 850 section it prints a PDMP report with the "001 PMP" label, and nothing covers SurescriptXML. I want the new section to slot between them, labelled "002", and to follow the same pattern: build the artifact from the shared connectionString, then print it. The best fit is SendXMLMessage.CreateSendRefillRenewalXmlMessage with "RxRenewalRequest" for sample Rx "4". The remaining arguments are the message id, identifiers and quantities that the method's long positional signature requires, left empty where they are optional. I need to check that order against the method itself.

Printing the XML alone would not show the receiving side, so I also run it through ReadXMLMessage.ReadXMLDataMessage. That method fills a message type and ten DataTables by ref, so I declare all of them even though I only print the type and the patient's FirstName and LastName. This is also a useful check. If the read fails or patient comes back with no rows, the patient.Rows[0] lookup throws, and that shows at once that sending and reading do not agree. It depends on Rx 4 existing in the sample data, which I should confirm.